Avatars a player claimed in an earlier session are not treated as claimed when the avatar list is built again. They also never show up among the unlocked avatars. The model for a claimed avatar should reflect that it is claimed, both right after the claim and after a reload, so the UI can show it correctly.

When an avatar is claimed, the claim method sets IsAvatarClaimed in the game state. It then finds the matching AvatarContainerModel in m_currentActiveAvatarsList and adds it to m_unlockedAvatars if it is not already there. The model itself is never marked claimed, though. When the list is built, each item only gets its sprite from the atlas before it goes into m_currentActiveAvatarsList. So after a restart nothing records the persisted claim on the model, and m_unlockedAvatars starts out missing those avatars.

I'll set IsClaimed on the model in two places. In the claim path, I set it only when Find returns a model, because an unknown ID gives null. While building the list, I read the claim state through CheckIfAvatarClaimed(item.AvatarID), and for claimed items I also add them to m_unlockedAvatars. I still need to check that this build step never runs twice without m_unlockedAvatars being cleared, since that would add duplicates. A test should cover three things: a claim survives a rebuild, both IsClaimed and the unlocked list are right after a rebuild, and claiming an unknown ID does not throw.